The chart print-preview dialog in the publish module has fallen out of step with the charting and scrolling framework it sits on. It still reaches for the old ways of measuring gadget and graph bounds, asking a chart to reload, hinting the scroller, and detaching pages from gadgets. As a result it no longer builds cleanly against that framework, and it may misbehave once it does. I want the dialog brought in line so that pagination, node spacing, reset, the transform handlers and teardown behave as before: pages cover the whole chart, the chart redraws after each layout change, and pages come off cleanly.

The dialog does several jobs with the chart view. It paginates by taking the bounding rectangle of a gadget collection and comparing it with the printable area. It resets spacing by restoring saved node state, node spacing and graph origin, and then it asks the view to reload. After running layout transforms it reloads again. It applies new spacing by noting the graph's upper-left corner, re-running the initial layout transform and translating back by the delta. It updates the scroller with the preview bounds. On teardown it removes pages and reloads every chart view. Each of these steps calls into framework members — `GadgetUtils.Bounds`, `Graph.RenderedBounds`, `ReloadFlag.All` and `ReloadFlag.Chart`, `SCROLLBARHINT.OnlySetScrollBars`, and `UserGadgets` on a gadget — that no longer match what the framework exposes.

For bounds I plan to go through the general bounding helper, `BoundableUtils.Bounds`. It takes a list, so I materialise the gadget collection with `ToList()`. The pagination logic that follows does not change; it still measures from the origin. For the graph I read `BoundingRect` instead of `RenderedBounds` in both places in `ApplyNewSpacing`. The before and after measurements must come from the same property, or the correcting translation would carry an error. Because both reads change together, the delta is still a like-for-like comparison, and the graph should stay where the user left it.

For reloads I use `ReloadFlag.SOFT` everywhere. Today the dialog mixes two flags: `All` in the cancel-style reset and in the two transform handlers, and `Chart` in the other reset, in the spacing path and in the teardown loop. Every one of these calls follows a pure layout or position change, with no change to the underlying data, so a soft reload matches what the dialog needs. Using one flag also stops the dialog from taking two different refresh paths for the same kind of change. I still need to check that a soft reload repaints node positions and connectors. If it only invalidates cached visuals without re-reading positions, the reset path in particular would show a stale layout. `PositionGenerationLabels` is still called after the reload in the reset and spacing paths, so the labels should follow the nodes.

For the scroller I pass the update hint, `SCROLLBARHINT_UPDATE`, in place of `OnlySetScrollBars`. The intent stays the same: refresh the scrollbars to cover the converted page-space bounds. I should check whether the update hint also scrolls the view. If it does, every zoom change would jump the preview, which would be a visible regression.

Page removal is the subtle part. Today each page is removed from a gadget's `UserGadgets`, so the gadget owns the link. The framework probably keeps the relationship the other way round now, with each page holding its gadgets in `MiddleViewGadgets`. The removal therefore has to be `page.MiddleViewGadgets.Remove(g)`. Whatever code adds pages to gadgets, probably during pagination, must use the same side of the relationship, otherwise removal silently does nothing and pages pile up across repaginations. That code needs a look.

Tests should check the following. The page count for a chart whose bounds extend past the printable area matches the origin-based rule. Resetting spacing returns nodes and origin to their saved values and the view repaints them. Applying a new spacing leaves the graph's upper-left corner where it was. Repeated pagination does not grow the number of pages attached to a gadget. Teardown leaves no pages attached.